Several helpers in the device internal statuses code put a freshly built object into a throwaway local variable and then return that variable on the next line. This adds noise and trips style analyzers. The code should return the object directly, with no change in behaviour.

Both overloads of GenerateGroup build a one-entry dictionary keyed by the given name and holding the given items. Each assigns it to a local called group and then returns group. The local does nothing: it is never read again, never changed, and does not carry a narrower type. The same pattern shows up in a response mapper, where a local typed ICollection<Dout> holds an empty List<Dout> and is returned right away. I'll return the new expressions directly in all of these places.

The only thing to watch is the return type. A local typed as an interface could, in principle, change overload resolution or inference. Here the declared return types already match, so returning the expression behaves the same. The rest of the cleanup probably touches other files with the same pattern, and those still need a look. Existing tests that check the dictionary contents, and the empty collection returned when defaultDouts is null, should keep passing unchanged.